FlatEarth's GridOrigin currently returns (0, 0, 0), ignoring the false easting and northing the projection was given. Once false offsets are set, feeding GridOrigin back through GridToGeog does not land on the geographic origin. GridOrigin should report the origin's true grid position.

GridOrigin returns a Grid of all zeros. Its own comment admits these are raw coordinates without the false offsets, and that the real position is (FalseEasting, FalseNorthing, 0). Anyone who uses GridOrigin as an actual grid point and passes it to GridToGeog gets a point shifted by the offsets rather than the origin. I'd rather make the property return what its name promises, building the Grid from FalseEasting and FalseNorthing, than keep a raw value that callers have to correct themselves. I still need to check existing callers that might be adding the offsets to GridOrigin on their own, since they would now double them.

The test should set non-zero offsets of 500 and 1000 on an origin at 51.5 and -0.12 degrees. Then it runs GridOrigin through GridToGeog and asserts that the call succeeds and the result matches the origin's latitude and longitude to 9 decimal places. With zero offsets the test could not tell the old and new behaviour apart.